When an agent's history snapshot is merged with local history, two things go wrong. A snapshot user turn that carries its own author loses that author to whatever the local row or a duplicate held. Two genuine turns in one snapshot with the same text a minute apart get collapsed as duplicates. Both distort who said what in shared sessions.

Today MergeSnapshot takes authorUserId and authorName only from the existing same-id local row, and then fills them from any duplicate user rows. The snapshot's own author fields are ignored. Duplicate detection looks at every user row in merged. That includes rows an earlier snapshot entry has just written, so a later snapshot turn with matching text within two minutes deletes an earlier real turn. I'll let a non-null snapshot AuthorUserId, and a non-blank snapshot AuthorName, take precedence over the existing row. I'll also track snapshot-written ids in a set and skip them as duplicate candidates. That way only local rows can be absorbed. Duplicates still fill the author fields only when they are missing or blank, and I'll update the comment on that loop to match.

Separately, the runner records the local user message before attachments are decoded. A bad base64 file therefore leaves an orphan history entry, so the AddMessage call moves after the attachments are decoded and the session is loaded. The test should pin a second snapshot "hola" turn, u2, 60 seconds after u1 with its own author, Luis. It should check that both u1 and u2 survive and that each keeps its author.